If a user opens an existing master record (for example, an agency) and changes its key before saving, the edit does not land on the record they opened. Saving with a new key should overwrite that original record, reject a key that already belongs to another record, and allow further edits to be saved afterwards.

The save method inserts a detached row. Otherwise it builds an UPDATE whose WHERE clause compares keyColumn to the parameter that already carries the row's current key value. If the user has changed the key, the statement looks for a row under the new key, so the record they actually opened is never touched. To fix this, the WHERE clause needs its own extra parameter, appended to values after the column parameters. That parameter takes the key's Original version when the row has one, and Current otherwise. I am using the row's own version tracking rather than adding a separate "old key" argument, because a DataRow already remembers what it was read with.

After a successful write to a non-detached row, I call AcceptChanges, so the next save uses the new key as its original. Without that, a second edit after a key change would still target the old key and miss. A test should save AG1 and AG2, then open AG1. Changing its key to AG2 should throw. Changing it to AG3 should save. Renaming it afterwards should also save, leaving exactly AG2 and AG3.